The serial port class's incoming data buffer is shared between the background listener thread, which appends received data, and callers who read and clear it. Right now that shared list is not thread-safe, so data can be lost or corrupted. Concurrent access needs to be safe.

Today the constructor creates mcolDataInBuffer as a plain ArrayList. The listener thread appends to it as data arrives, and callers read and clear the same instance through the Buffer property. That property returns the live list, not a copy. ArrayList is not safe for a writer and a reader or clearer running at once. An Add that overlaps a Clear, or a resize during a read, can drop bytes or throw.

The smallest fix is to wrap the list with ArrayList.Synchronized at construction. Every caller then keeps the same type and the same Buffer property, and each single operation takes a lock. I'd rather do this than put lock statements around every access point, since outside callers touch the list directly. One catch remains: sequences such as reading Count, then indexing, then Clear, are not atomic. Callers that do that probably still need to lock on SyncRoot, and I should check them. I'll update the Buffer doc comment to say the list is synchronized. A test should run the listener appending while another thread reads and clears, and assert there are no exceptions and no lost items.